The ship movement evaluation undercounts what a ship can do with several engine cores. Two cores splayed left and right, whose sideways pushes cancel each other, should both fire at full power when the pair fits the engine energy budget. Today the second core tends to be turned down, because the compensation already paid for the first core's sideways push still counts after the pair has cancelled it. Each thruster usage in the result also has to say which core it belongs to, including cores that go unused, so callers can drive the right engine.

When the evaluation decides whether to add another thruster group, it projects the combined non-axial torque and non-directional force, then prices gravity-device compensation for them. But it adds that price on top of EnergyRequiredToCompinsate, which is the compensation for the group's current imbalance. The projected vectors already include the current imbalance, so that part is paid twice. Cancelling pushes make this worse. One splayed core alone may need a lot of compensation, and its mirror partner brings the sum to nothing. Yet the old compensation still counts, so the pair looks too expensive. The projected compensation should come only from the projected totals.

A second problem sits in how a single ThrusterEvalution records unwanted output. When the force points against the movement direction, it stores only movementDirection times ForceGained. That keeps the backward part and drops any sideways part of CalculatedForce. Once ForceGained is clamped to 0, none of the core's force helps, so the whole CalculatedForce is unwanted and should be what gets compensated. The torque branch has the same flaw with rotationAxis, and I will fix both in the same way. I am leaving the positive branch alone.

Both places that build FO_ThrusterUsage, for force and for torque, create the usage without setting its core. Cores that no chosen group contains still get a usage, with coefficient 0, but nothing ties any usage back to its core. I will set Core when each usage is created in the per-core loop. Then the usage list is in the same order as the cores passed in, and unused cores are named too.

For tests I want two cores with forces (4, 0, 100) and (-4, 0, 100), each using the player ship's engine budget divided by 11.5. The gravity device should be sized so that cancelling one core's sideways push costs 10 times that energy. One core alone then costs 11, which fits the 11.5 budget. With the double counting, adding the second core would seem to cost 12 and be rejected. Done right, the pair costs 2, and forward force should come out at 200. A second test should check that force and torque evaluations both give usages whose cores match the input list, including the turn case, where neither core turns the ship.